The automatic layout and routing code in FTLib is very hard to read and maintain. Core geometry types, comparison helpers, the object-type property and several text-box fields all have opaque names like `_s22_`, `_s20_`, `_f3f6b_`, `_f34c1_` and `_f35a7_`. Anyone tracing how overlaps are resolved or how labels are re-pointed has to keep guessing what each one means. These should carry descriptive names, used the same way across the library. The code should also stop depending on namespaces it does not need. Behaviour must not change: routing, tee insertion and label placement should produce exactly the same results.

This file moves components to resolve pin and row overlaps, routes lines with hops around occupied boxes, inserts tees and re-homes text labels. It leans on a handful of types and helpers whose names say nothing. `_s22_` holds the pin and row offsets, so it is a width/height pair. `_s20_` is built from two points or four coordinates. It exposes `p1`, `p2`, `IsHorizontal`, `IsVertical` and `Length`, and is passed to `RectangleD.IntersectsWith`, so it is a line segment. In `FTCompare`, `_f3f6b_` tests the overlap deltas and rotation against zero, `_f3f79_` measures the point-to-point lengths that are summed along a path, and `_f3f7c_` measures a point against a segment. `_f34c1_` is compared with `FTObject.ObjectType` values everywhere, and on the text box `_f35a7_` and `_f31a1_` are the variable lines and the attribute ids they point at.

None of this is wrong in behaviour. The cost is that every reading of the overlap loop, the hop-height scan or the label re-pointing needs these meanings worked out again. So I want the types and members themselves to carry the names: `SizeD`, `LineSegmentD`, `IsZero`, `Distance`, `SegmentDistance`, `ObjType`, `variableLines`, `attributeIds`, `FrameStyle` and `FTConst.ObjectID`. Every use site then gets updated.

I could add forwarding members or a using-alias and leave this file alone. But that would leave two names for each concept, and the shared types are used across the library. The line class sets the object type in its constructor. The connector keeps its `extent` as the size type and a domain field. Component graphics rebuild extents with the same size struct. A rename at the definition, followed through every file, keeps one vocabulary. While I am at it, the domain enum and the feature check in the line class pick up readable names in the same pass. Many other opaque members remain here, such as `_f347e_`, `_f38d7_`, `_e159_` and `_f3550_`. I am keeping the scope to the shared types and helpers named above.

The `using BackEnd;` and `using FTIdent;` directives can go from this file. I still need to check that nothing left here resolves through those namespaces, or the build breaks in ways that look unrelated. The label code matters most. It checks whether `variableLines[0]` ends with `"." + FTConst.ObjectID` and rewrites it to the owner's designation. The constant's value must be exactly what the old one held, otherwise saved labels stop matching. The same goes for `EndsWith(FTConst.ObjectID)` on the flow-info text, which decides whether a new text component attaches to its owner.

Each comparison keeps its existing thresholds: the 32.0 far-leg test, the 12.0 margins, the 18.0 hop step with its cap of 100 tries, and the 8.0 minimum segment length. Only the identifiers change. Because `SizeD` and `LineSegmentD` are structs built by value, `default(SizeD)` still means a zero offset, and the clone comment on the connector stays accurate.

For tests, the main check is that the whole library compiles with no leftover references to the old names. Beyond that, I would route a few sample circuits before and after and compare the outputs: moved components, inserted tee points, hop heights and label positions should match exactly. One focused case should cover a label bound to an owner's object ID, and another a label bound to a user attribute. Both should still be re-pointed to the new designation with the right id array.